The format-number calls in this compiled XSLT code each pass a decimal-format helper with a short, meaningless name such as agd, age or agf. Nothing in those names says they are decimal formats, or which field each one serves. The explanatory comments repeat the same opaque names. The file also wraps its code in a namespace block that other files sharing the same partial class seem not to use. I want every helper in the class to have a clear, consistently numbered decimal-format name and the file to match the other parts' layout. The rendered output must not change.

Right now every numeric field in this part of the class follows one pattern. It walks to an element by atomized name, takes its first text child, converts it with XsltConvert.ToDouble, and writes the result of FormatNumberStatic. If there is no text child, the value passed on is the empty string. Each call also passes a decimal format taken from a helper called with runtime. The field at name 138 uses agd, 169 uses age, 142 uses agf, 171 uses agg, 173 uses agh and 174 uses agi. The names are unclear. Someone reading a comment like "formatted with agg" learns nothing about what agg is.

The same problem shows up in the sibling files that make up this class. They use agx, agy and agz for a reduction, a base and a rate, and other parts use aia to aie and aht or ahu. Those files are moving to names of the form DecimalFormat followed by a number. The fields here get DecimalFormat83 through DecimalFormat88, in the order the helpers already appear, so agd becomes 83 and agi becomes 88. A number keeps the names unique across the whole partial class without my having to invent a meaning for each format. A semantic name like RateFormat is tempting. But several fields that look alike deliberately use separate formats, as the comments about bases and rates point out. Semantic names would need checking each format's pattern and would probably collide or mislead. Numbering mirrors the existing one-helper-per-call structure exactly.

The other part is the namespace. The file opens with namespace System.Xml.Xsl.CompiledQuery and closes with a matching brace at the end. At least one sibling file declares the class as public static partial class _Visualizacao_Internet with no namespace of its own, and the other sibling drops the same wrapper. If the parts of a partial class sit in different namespaces, they are not the same type. So I remove the opening line and the final closing brace and leave the using directives at the top. I still need to look at this file's own class declaration to confirm it matches the other parts.

Renaming the call sites is only half of it. The helper methods themselves are defined somewhere in the class, probably in one of the files not in front of me. Each definition has to be renamed to the matching number, or the build breaks. I also have to make sure that no number is reused by another part of the partial class, and that no old name is left at a call site I haven't opened. The comments that mention the helpers should use the new names. That includes the one contrasting DecimalFormat85 with DecimalFormat83 for the two calculation bases, because a comment that names a method that no longer exists is worse than none.

Behaviour should stay exactly the same. The iterators, the atomized-name arguments, the empty-string fallback when MoveNext fails, and therefore the NaN result for missing or non-numeric text are all untouched. Only the identifier of the format helper changes, and each helper keeps whatever format it already returned.

The first test is that the project compiles with all parts merged into one class. Beyond that, a transform over a document that fills names 138, 169, 142, 171, 173 and 174 should produce output identical to before. The input should include an empty element and a value with a comma decimal mark, so that NaN rendering is covered too. That pins down that each field still reaches the same format after the renumbering.